The Amazon connector services have accumulated small code-quality nits. Examples include a LINQ Count() call on a plain array where its length is available, and a string interpolation that only wraps a value that is already a string. The goal is to tidy these so the code reads plainly and analyzers stop flagging it, with no change in behaviour for imported orders or customer names.

When the first name holds both parts of a name, the code splits it on spaces with RemoveEmptyEntries and checks whether there are exactly two parts using nameParts.Count(). Split returns a string array, so the LINQ extension is unnecessary. Length gives the same answer directly and reads more honestly. Separately, ShippingMethodName is set from an interpolated string that contains nothing but ShipServiceLevel. That branch runs only when IsNullOrWhiteSpace is false for the value, so the value is a non-null string and assigning it directly gives the same result.

Neither edit changes behaviour, so I keep the first/last name assignment and the ShippingRateComputationMethodSystemName assignment as they are. The same cleanup pass covers other files: a misspelled region name, a loop variable renamed from sm to customerRole, and fully qualified EngineContext/IRepository references replaced with using directives. Existing tests of the order import should simply keep passing. A check of a "First Last" name split and of ShipServiceLevel propagation would pin this down.